When a hit shows its score pop-up, dragging a finger across the screen makes the pop-up disappear early. It is meant to fade out over two seconds whatever the player does with the touch screen. Otherwise players who keep a finger down may never see their score.

The score pop-up after a shot (found by the name FlyoutNumBcg) should last through its two-second fade. A finger moving on the screen apparently shortens that. My guess is that the fade advances on something that runs once per pointer event rather than once per frame, or reads a time step that input handling inflates. I still need to confirm which. The fix belongs where the fade is timed: it should depend only on elapsed time, not on how many touch events arrive. Touching the input code instead would hide the symptom and leave other timed effects exposed. Message fading may have the same weakness and needs checking alongside this.

The test goes in the bullseye sequence, right after the instructor's clip is checked. It presses at 400,400, then sends a series of small moves with the finger held down, and asserts that FlyoutNumBcg still exists. The number of moves is 36, which should stay well within the two-second fade. It then releases before aiming the next shot, so a held pointer cannot disturb the following ring-scoring checks.